The range selector misbehaves in two ways. If the window loses focus or capture is taken away while a handle is being dragged, the control stays in a dragging state and never reports that the drag finished. Listeners waiting for that signal, for example to commit the chosen range, never get it. Also, raising the minimum gap at runtime leaves the lower and upper values closer together than the new gap allows. The drag should always end cleanly, and the gap rule should hold after any change to the gap.

Right now RangeSelector only leaves a drag on a mouse up. That handler clears the handle and releases capture. _draggedHandle holds 1 or 2 while a handle is held. When capture is lost any other way, such as alt-tab or a system dialog, nothing resets _draggedHandle or _dragAnchorOffsetX. DragCompleted is never raised, and later moves can still act on the stale handle. I'll override OnLostMouseCapture so it does what a release does. It clears the handle and the anchor offset, then raises DragCompleted. A normal mouse up also fires LostMouseCapture when it releases capture. Because the mouse-up path clears the handle before releasing, I guard on _draggedHandle == 0 so DragCompleted fires only once. I should check that the mouse-up code really does clear before it releases.

For the gap, MinimumGapProperty has no change callback. LowerValue and UpperValue already have coercion, CoerceUpper for example, and that coercion presumably reads MinimumGap. But coercion only runs when those values are set. The simplest fix is a callback on MinimumGap that calls CoerceValue on both properties. That reuses the existing coercion rules and avoids duplicating the clamping logic.

SingleSlider has the same problems, so it gets the matching capture handling and the callbacks for its Minimum and Maximum, while ResponseCurveControl gets only the capture handling and NumericSpinner only the callbacks. Tests should check that losing capture mid-drag raises DragCompleted exactly once. A normal release must still raise it only once. Increasing MinimumGap must leave UpperValue − LowerValue at least the new gap.